When a shader fails to build, the half-built shader object leaks GPU resources. If the vertex stage compiles but the pixel stage fails, or the compatibility check between the two stages throws, the exception escapes. The vertex shader, its constant buffers and the reflection objects are never released. This happens both when building from a file and when building from source text. Separately, updating sampler state on a slot with no bound texture crashes with a null reference. Failed construction should release everything it allocated, and an empty texture slot should be handled without an error.

Both constructors compile the vertex shader first and keep its ShaderReflection in vertSr. Then they compile the pixel shader, and on failure they throw a ShaderCompileException straight away. At that point vertSr and everything created for the vertex stage are still alive, and no caller can ever dispose them, because the constructor never returned an object. After both stages succeed, the code calls VerifyShaderCompatibility(vertSr, pixSr) and only then disposes the two reflections. If that check throws, the reflections leak along with both shaders and their constant buffers.

I could wrap each constructor body in one big try/catch. But the failure points are few and well known, so I'll handle each where it happens. On a pixel compile failure I dispose vertSr and call the object's own Dispose() before throwing. For the compatibility check I use try/catch/finally. The catch calls Dispose() and rethrows, so the shaders and buffers go away only on failure. The finally always releases vertSr and pixSr, so the success path still disposes the reflections as it does now. I need to apply this to both the file-based and the text-based constructor.

Calling Dispose() on a partly constructed instance means Dispose must cope with fields that are still unset, such as _pixShader and _pixBufs when the pixel stage failed. I still need to check that it null-guards those fields. In UpdateSamplerState, _boundTexture.GetSamplerState() dereferences a null texture. With a null-conditional call, SS becomes null. If a sampler was bound before, the slot gets rebound to null. If nothing was bound, the comparison with _boundSampler skips any work.

Tests should cover three things. First, a source with a valid vertex entry point and a broken pixel entry point throws ShaderCompileException and leaves no live device objects behind, if the device's debug tracking lets us count them. Second, a mismatched vertex/pixel pair makes the compatibility check throw and still cleans up. Third, updating samplers on a slot with no texture does not throw.